The release-mapping code in the mapper is hard to read. Every step that collects releases from frameworks, taxonomies, modules, tables, table groups, table components, ordinates, domains, the metric domain, dimensions, hierarchies, hierarchy nodes and members casts each item to IConcept just to read its Release. That is only done some of the time: several filters on the same line already read Release directly. I want the method to read Release the same way everywhere, without the repeated casts. The releases it collects and the later de-duplication must not change.

MapReleases builds a list of IRelease by walking the model. It takes frameworks, then taxonomies, modules, flattened module tables (once as is and once with Distinct), ordinates reached through table components, flattened table groups, table components, dictionary domains, the metric domain, dimensions, hierarchies, hierarchy nodes, explicit domain members and metric domain members. For each one it keeps items whose Release is not null and wraps that release in a new Release. Nearly every step writes ((IConcept)x).Release, sometimes in the Where, usually in the Select. The trailing comment says the list keeps one entry per concept, and each entry is rebuilt from its ReleaseCode before Map<IRelease> handles the duplicates.

The casts are inconsistent, and that shows they are probably unneeded. For taxonomies, modules, domains, dimensions, hierarchies, hierarchy nodes and members, the Where clause already reads x.Release with no cast. Only the Select casts to IConcept. So Release resolves directly on those element types, most likely because their interfaces inherit from IConcept. The cast adds nothing there except noise on already very long lines.

I plan to drop the cast everywhere in this method: in the framework, table, table group, table component and ordinate filters, in the metric domain check, and in every Select. The alternative would be to cast in the Where clauses too, so at least the method is consistent. That would make the lines longer and keep the noise. Another option is a helper that turns any IConcept sequence into releases. That would change the structure more than this cleanup needs. Plain member access is the smallest change that reads the same on every line. I will keep the method's shape, including the two table passes (with and without Distinct), so the output stays the same.

The one real risk is member lookup. For frameworks, module tables, table groups, table components, ordinates and the metric domain, no line in this method reads Release without a cast yet. I need to confirm two things for each of those types. First, that Release is reachable through its static type. Second, that it is not ambiguous because two base interfaces each declare it. An ambiguity would fail to compile, which I would catch straight away. The subtler case is a derived interface or class that hides Release with a new member of a different type or meaning. Then dropping the cast would quietly call that member instead of IConcept.Release. I will check the declarations of those types, and of the ones already read uncast, before relying on this.

Nothing else should need to change. The Release constructor gets the same argument as before, as long as the lookup resolves to the IConcept member, and the later mapping through Map<IRelease> is untouched. The null checks keep the same meaning. I am not changing how a missing MetricDomain would behave. The condition still dereferences MetricDomain directly, just as it did with the cast.

For a test, I would build a small model. It would have at least one of each concept kind with a release, some kinds with a null release, and the same release shared by several concepts. The test should check that the releases produced by the mapper equal those produced before this cleanup: the same codes, with nulls skipped, and duplicates collapsed the same way by the later mapping step. If any concept type turns out to hide Release, this test should fail for that kind, so it needs one instance of every kind the method walks.